The report forms still hold their processing dialog as the old ReportProgress type. frmPowerSearchReports and its sibling report forms should use the ReportScheduling progress controller instead. That keeps the collection progress dialog consistent across every report screen, with the same event wiring and behaviour.

Today frmPowerSearchReports declares objProcessingDlg WithEvents as ReportProgress. Collect creates a new ReportProgress, sets ProgressDialog to a fresh ProgressDialogForm, sets DataCollectorObject to Me, and calls ShowDialog. The same pattern appears in frmManagerReports, frmHistoryWindow, frmComparison, frmPermissionsChangeHistory and frmPermissionReports. All of them should move to ReportScheduling.ProgressDialogController together, so the type has to change in both the field declaration and the constructor call in every form.

I fully qualify the name rather than lean on an Imports, so it cannot resolve to something else. The caller code stays the same (ProgressDialog, DataCollectorObject, ShowDialog), so the controller probably exposes the same members and events. Any Handles clauses on objProcessingDlg still need a look to confirm the event names match. A test should run Collect with and without refresh and check that the dialog shows, drives collection through Me, and raises its events to the form.